The lobby's navigation and price-state behaviour has no test coverage, so regressions go unnoticed. Switching to a bottom tab should light that tab and dim the others, scroll the main view to that page, hand the back panel the page's own scroll view, and clear the tab's "new" mark. Every coin, ruby or force change should immediately recolour the farm, bar and shop price buttons, except a maxed-out upgrade, which must stay unaffordable. Tapping the ruby counter or the "not enough gold" popup's shop button should open the shop at the right section and close the popup.

The test class already drives the lobby through Play.Tap and its helpers Lobby, ClearedLobby and Label, and it already checks Engine.errors after taps. What it lacks is anything that pins down three behaviours players depend on: bottom-tab switching, live price-button recolouring, and the jumps into the shop from the counters and from the gold popup. I am adding tests only. I am not changing the game code, so each assertion has to match what the lobby does now.

For tab switching I set up a cleared stage through PlayerPrefs "1_1" and set _isNewJob on cCharacterInfoManager, so the Job button in _BottomButtonList should carry an extra child. The test first checks that the button has three children, then taps "Job". After the tap I assert eight things. _ePlace becomes Job. The Job button shows _onObj and hides _offObj, and Home does the reverse. The main _scrollview panel's clipOffset.x equals the Job entry of _ScrollList's localPosition.x. _BackPanel.scrollView is the same object as _jobManager._scrollView. The child count drops to two and _isNewJob is false. Checking the child count, and not only the flag, shows that the mark is actually removed from the hierarchy.

The recolouring test has to tell apart "affordable", "unaffordable" and "maxed". I start with force at 100, SpikyKey at 0 and LifeKey at 10, which I expect is the cap for the life upgrade. That expectation still needs a look against the shop code. With no money yet, farm plot B shows _Button_BuyFalse, the Sword bar entry shows _OpenFalse, Spiky's upgrade shows _UpGreadTrue, and the shop's life upgrade shows _Life_Upgread_False. I then change one currency at a time. Setting 200000 coins should flip plot B to BuyTrue, but the life upgrade must stay False, which is the maxed case that must never turn affordable. Setting 250 rubies should open Sword. Setting force by -80 should turn Spiky's upgrade to False. The ForceLabel reading "20" confirms that _SetForce adds a delta rather than assigning a value.

Going currency by currency matters. A single combined change could hide a manager that refreshes only on a specific currency event. The order also lets each step check both halves of the pair, with the True object active and the False object inactive, so a bug that leaves both halves visible fails the test.

The shop test starts from ClearedLobby. Tapping "Ruby" should switch _ePlace to Shop and move the main clip offset to the shop page. It should also set the shop panel's clipOffset.y to _TransformRuby.localPosition.y minus 260, the offset the ruby jump uses. Then I tap "MushRoom" and "ButtonBuy(Clone)" with too little gold. That should push "PopupGoGold(Clone)" to the top of cPopupAndBackKey's _stackObject. Tapping "GoShop" should land on the shop with clipOffset.y exactly at _TransformGold.localPosition.y, with no offset. The popup stack should be empty and the popup object gone, since Play.Find returns null for it. Checking both the stack and Find catches a popup that is hidden but leaks on the back-key stack, or one that is popped but never destroyed.

Edge cases I am deliberately encoding are a maxed upgrade ignoring any coin amount, the gold jump having no offset while the ruby jump has one, and the "new" mark being consumed on the first visit. Each test that taps ends with Assert.Empty(Engine.errors), so silent exceptions during navigation also fail it.